The Commerzbank scraper still throws the account-parsing failure through a separate `Errors2` exception namespace and keeps two static fields, `ReferrerUrl` and `BaseUri`, that nothing in this file reads. Parse failures should surface as the shared processing exception that the rest of error handling already understands, and the dead state should go.

Right now, when the box headline for an account splits on the pipe separator into fewer than two parts, the scraper throws `Errors2.ParseException` with "no account name / type given". That type lives outside the common `Errors` namespace, so callers have to know about a second exception family. I want the throw to become `Errors.ProcessingException`. A file-level alias named `ParseException` lets the throw site keep its readable name without the `Errors2` qualifier. I prefer the alias over spelling out `ProcessingException` everywhere, because other throw sites in this file can move over with no edits. The other partial file drops `using Errors2;` and brings in its own alias for `ErrorDetails.DetailedException`.

`ReferrerUrl` and `BaseUri` are internal static fields initialised to null, and this file never reads them. I still need to search the rest of the assembly before deleting them. I also need to confirm that `ProcessingException` has a constructor taking a string. A test should feed a headline with no pipe and check that a `ProcessingException` carrying that exact message comes out.